Equality on the models that carry a two-level `ClaimMap` (map to map to lists) is wrong. Two objects with identical claim content compare unequal when their inner dictionaries enumerate in a different order or hold separate list instances. I want `ClaimMap` compared by content at both levels, so value equality on these models can be trusted.

In `Equals`, the outer level of `ClaimMap` is already handled well. The counts must match, and each key is looked up with `TryGetValue`, so order does not matter there. Each inner dictionary, though, goes through `SequenceEqual`. That compares `KeyValuePair` entries in enumeration order using default equality, and for a list value that falls back to reference comparison. As a result, two inner maps with the same keys and equal lists fail unless they share the same list objects in the same order. The doc comments even admit this, saying the inner dictionaries are compared by reference or pair by pair.

I will mirror the outer pattern one level down. The inner counts must match, each inner key is looked up in the other map, and the lists are compared element by element with `SequenceEqual`, because list order is meaningful. Reference equality or both sides being null still short-circuits at each level, and a null on only one side fails. The same expression is repeated in several vSphere models, so they all change together, and the comments that describe the old behaviour need updating. `GetHashCode` probably needs a look so that it stays consistent with this equality. Tests should cover inner maps with the same content but a different insertion order and distinct list instances, which must be equal. They should also cover a differing list element, a missing inner key, and a null on one side, each of which must be unequal.